Switching the player's accessory (for example equipping the Crown) does not work properly in the test host setup. The accessory model should appear under the accessory root and the engine should log no errors. The host's test fixtures need to let accessory changes be exercised end to end, just as costume changes already are.

In the host setup, the two accessory data assets, defaultAccessory and crown, are built through the Cosmetic helper. Each one's CosmeticBlueprint is only a bare object with no AccessoryBase component on it. The accessory controller's OnChangeAccessoryCostume, and the collectable code that spawns an accessory under accessoryParent, are now going to call GetComponent<AccessoryBase>().Init() on the spawned instance. With bare blueprints that lookup returns null, and the call probably throws, which would show up in Engine.ErrorCount. So I need every accessory blueprint to carry an AccessoryBase whose accData points back at its own AccessoryData. That way Init has the data it probably relies on.

I could add the component inside the Cosmetic helper, but that helper is generic and also serves other cosmetic types. A short loop over the accessory assets right after they are created keeps the change local. The test should unlock Crown, equip it, step a frame, and then check two things. First, AccessoryRoot holds exactly "Crown Model(Clone)". Second, the error count is zero, so a missing component cannot fail silently.